This test class repeats certificate setup and certificate-picker handling that already lives in the frmRexViewListCOTests fixture. Creating a keyed certificate in the store, and selecting it in the picker during signing, should be done the same way in both test classes, so that a change to those steps is made in only one place.

Right now AddCertificate builds its own key, issues a certificate whose subject carries the tax code and whose serial is the given one, attaches the key, adds it to the store and returns it. The signing helper separately registers a TestPortal.WhenShown callback. That callback finds the picker's single ListBox, selects the entry whose text starts with cert.Subject, answers the message into texts and clicks AcceptButton. frmRexViewListCOTests probably has matching static helpers, StoreCert and ChooseCert, and two copies of this tricky UI code will drift apart.

I want AddCertificate to keep building the same subject string and then hand off to frmRexViewListCOTests.StoreCert with that subject, serial and notAfter. The signing helper should call frmRexViewListCOTests.ChooseCert(cert, texts) before Click(form, "btnSign"). I still need to check that those helpers are static and accessible, that they add the certificate to the store, and that ChooseCert registers its handler before the click. Moving them into a shared utility class would be neater, but reusing the existing ones is the smaller step. The current tests should still pass, with texts.Single() returning the same message.